Restoring a saved game state while a multi-hit skill such as the six-hit sword is mid-cast replays the whole cast, so its hits land again. A restored skill object should not recast. It should still clean itself up afterward instead of lingering forever.

InitExtraObj unconditionally starts CreateSword_Process, and per the comment I'm adding, the base PreRestoreState runs InitExtraObj again during restore. A restored sword therefore starts a fresh six-hit coroutine on top of hits that already happened before the save. The only place destroy_timer is set to 1.0f is at the end of that coroutine, after its final 0.11-second wait. So if I just skip the coroutine, a skill saved mid-cast never gets a removal timer.

My fix is a private isRestored flag. I set it in a PreRestoreState override before calling the base, so it is already true when InitExtraObj runs from there. InitExtraObj then skips the coroutine. In RestoreState, after the base call, I set destroy_timer to 1.0f if it is still <= 0.

The same pattern is needed in the sibling skills: the beam, the explosion variants, the lightning buff, the summon-pet skill, and the heal. The heal needs no timer fix.

A test should restore a sword saved mid-cast and pin down two things: no new hits spawn, and the object removes itself. A sword saved after the cast finished should keep its existing destroy_timer.